Deleting backups through the service leaves no report behind. The console's Reports view should show a delete report for every backup deletion, including a preview, just as it should for backups, restores and configuration changes. The report should be named by the time stamp the client sends when it sends one. Without it, users cannot review what a deletion removed or why it failed.

Both delete entry points in this file, DeleteBackup and the one that deletes a single selected snapshot, start their work with SessionOperation() and pass it nothing. So the service has no idea that the operation should report, or which report folder it belongs to. Messages sent through NotifyClient reach only the subscribed client. The service base is gaining BeginOperation(reportKind, timeStamp), which opens a report under a kind subfolder and records it against the current OperationContext, and NotifyClient now writes into that report. I probably need SessionOperation to take the same pair of arguments and pass them on, so that the delete paths get a report like the config and restore paths do.

For the kind I use SMSQLKeyStringsBase.CLIENT_REPORT_FOLDER_DELSHOT, because the Reports view picks its icon by "Delete" in the folder name. DeleteBackup has wszRptTimeStamp to pass along. The single-snapshot delete gets no time stamp, so I pass null and let NewReport decide what name to use, which still needs a look. I still need to check whether SessionOperation's other callers need the new parameters too. A test should confirm that each delete path creates a report under the delete folder, that the first path names it by the given time stamp, and that messages sent during the delete land in that report.